In the older race HUD, the inventory it shows and saves is kept apart from the player's real inventory. Pickups such as coins collected mid-race, and the balance saved when the race ends, can come out wrong or inconsistent. The HUD should show and save the same live balance.

Class n keeps its own static inventoryArray, a fresh int[3], while Inventory keeps another. At the lap-3 save, Coins is read from Inventory.inventoryArray[2], but Nitro (and rockets) come from n's separate array. So anything Inventory updates during the race, such as a coin pickup, never shows up in n's copy. The two can drift apart, and the HUD text and saved values may not agree.

The simplest fix is to make n's field point at the same array as Inventory. Then every existing read in this class sees the live values, and I don't need to move data between two arrays. The old comment about where coins come from no longer holds, so I'll reword it. Because both fields are static, I should check that Inventory's array is created before n's field is initialized and never replaced later. The test should start a race with stock, collect a coin, and check that the HUD text and the saved Coins value both reflect it, with Nitro still saved correctly.